In the channel lobby, asking for Top Players or for Host Room and then pressing Back right away does not behave. While a room is being created the cancel key is ignored, so the player cannot back out. A rankings reply that comes in after the player has left the Rankings phase still fills in and opens the rankings window over the lobby. Both actions should be cancellable at once: the lobby stays, and a late server reply is dropped.

In SceneChannel's update, the phase switch covers TypeSelection, RoomSelect and others, but it has no case for Phase.CreatingRoom. A comment says so outright: the B cancel in UpdatePhaseCreatingRoom is never reached, so CreatingRoom only changes on a server message or a return from a setup scene. The cancel handling already exists in UpdatePhaseCreatingRoom, so I only need to call it from the switch, and I narrow the comment to Hosting and InRoom. For rankings, the RANKINGS_UPDATE handler reads the reply and, per its own comment, sets the rankings window to Ready even when the player has left Rankings. Guarding on phase != Phase.Rankings before ReadRankingsUpdate drops those late replies. Tracking a pending-request flag would be the heavier alternative, and the phase is already the thing that says whether the player still wants the answer. I still need to check how a late reply to a room-creation request is handled once the player is back in Lobby, and whether it could still push a hosting scene.

The test goes in the existing channel flow, before the real Host Room step. For each of StartPhaseRankings and StartPhaseCreatingRoom, it starts the phase, presses Back and runs one Update on the fixture thread, then waits about two seconds so the server's reply can arrive. It asserts three things: the phase is Lobby, the channel is still the top scene, and rankingsWindow is not Active. After that, Host Room runs normally to prove the lobby still works.